The progress indicator view cannot be driven from the form designers and screens. They set its caption, status text, duration, percentage display, percentage value and on/off state through set-style calls such as SetCaption and SetActive. The view does not offer these calls, so that code does not build.

ProgressView already exposes Caption, StatusText, Duration, ShowPercentage, Percentage and Active as settable members. The designers and screens, however, set them through method calls rather than by assigning the members. Rather than rewrite every call site, probably much of it designer code, I add one thin public Sub per member. Each takes the value and assigns it to the member. The parameter types (String, String, Long, Boolean, Single, Boolean) should match the members' types and the callers' arguments; I still need to check those to avoid silent conversions.

Each wrapper assigns through the member instead of a backing field, so whatever the member's setter does still runs. That matters most for Active. Its documented behaviour is that switching off only arms a 500 ms timer whose tick stops the indicator and hides the view, and switching on disables that timer. A test should pin that each setter changes its member. It should also check that SetActive(False) followed by SetActive(True) before the tick leaves the view shown, and that SetActive(False) alone hides it after the tick.